When a CLF file is written for the back side of a perfecting job, the second job-and-density info holder is built from the front density collector. The back side's file can therefore carry the front side's density data, at least in the path taken when continuous measurement mode is on. The back side should use its own collector so that each side's CLF output reflects what was actually measured on that side. A unit test should guard this path.

In the file writer visitor, the branch that fills m_jobAndDensityInfoHolderSecond works out whether the first side is written in the CLF file by calling IsFirstSideWrittenInCLFFile(false, ePressType). It then calls m_jobAndDensityInfoHolderFactory.CreateJobAndDensityInfoHolder with m_job, a density collector holder, the starting column from GetStartingColumnNumberPerSide(m_job, bIsFirstSideWrittenInCLFFile), and false as the side flag. The trouble is the collector argument. It passes m_densityCollectorHolderFront, while everything else in that call describes the back side. That is almost certainly a copy-paste slip. The result is that back-side density values are taken from the front collector.

The fix is to pass m_densityCollectorHolderBack there and leave the rest of the call alone. I could rework how the holders are chosen, for example by picking the collector from the side flag. But the surrounding code already names the front and back holders explicitly, so changing the one argument is the smallest correction and matches the existing style. I should still check the other holder-creation sites in the file for the same mix-up. I won't claim they are correct until I have looked.

The test should build a perfecting job with CLF on and density-only set up for the back side (SetupCLFOnAndDensityOnly(false)), and turn continuous measurement mode on. It should expect the press type to be queried, GetStartingColumnNumberPerSide to be called with the job and false and return 1, and the factory to be called with m_densityCollectorMapBackMock.MockInstance, column 1 and false, returning m_jobAndDensityInfoHolderBack. It then calls WriteCLFFile(true) and verifies the expected write. Because the mock expects the back collector specifically, the test fails if the front collector is passed again.